The generated hook wrappers in the On.MoreSlugcats and IL.MoreSlugcats namespaces (ProjectionCircle, Snow, YeekGraphics, InspectorGraphics and the rest) pass an explicit hook delegate type to every HookEndpointManager Add, Remove, Modify and Unmodify call. The hook manager we build against does not fit those typed calls well, and every one of these files trips on it. We want all the wrappers to register and unregister hooks through the manager's plain form. Subscribing and unsubscribing must keep the same behaviour, so mods that attach to these events work with no change on their side.

Each event in this file, ctor, Update, InitiateSprites and DrawSprites on ProjectionCircle, finds its target with reflection. It uses GetConstructor or GetMethod with public, non-public and instance binding flags and an exact parameter type list. It then hands the resulting MethodBase and the subscriber's delegate to HookEndpointManager.Add<hook_X> or Remove<hook_X>. The type argument names the event's own delegate type. The IL-side wrappers do the same with Modify<...> and Unmodify<...>, naming the matching On.MoreSlugcats hook type.

The type argument adds no information. The delegate is already strongly typed through the event signature, and the MethodBase already pins the target. The generic entry points are probably obsolete or poorly supported in the MonoMod version the project references, which is why these files produce friction. I still need to check the exact overloads in our referenced assembly. The fix I want is to drop the explicit type arguments and call the non-generic Add(MethodBase, Delegate) and Remove(MethodBase, Delegate), and the Modify and Unmodify equivalents. One subtlety matters here. If the generic overload's second parameter is typed as Delegate, the compiler cannot infer T from it. A call with no type arguments therefore binds to the non-generic overload and does not quietly pick the generic one through inference. That is the behaviour I want, but I should confirm that the non-generic overloads exist with those parameter types.

I could keep the generic calls and suppress the warnings, or add a small local helper that wraps the manager. Suppression leaves us depending on an entry point that may disappear. A helper would touch every generated file anyway and adds a layer for no gain. The direct, non-generic call is the smallest edit. It also keeps the reflection lookups exactly as they are.

The reflection lookups do not change, so their existing edge cases stay as they are. If ProjectionCircle's constructor stops taking (Vector2, float, float), GetConstructor returns null, and the manager receives null just as before. If the Update(bool) signature changes, GetMethod returns null in the same way. The add and remove accessors each repeat the same lookup, so they still resolve the same MethodBase. Removal still needs the same delegate instance that was passed to Add, and the comment in ctor already warns about this. Nothing in this change alters that identity requirement. The public event signatures do not change either, so subscribers compile unchanged.

This is not a one-file change. The same edit has to be applied across every generated wrapper. That covers the On side (Snow, ProjectionCircle and the others) and the IL side (YeekGraphics, InspectorGraphics and more), including files that write the namespace in full with global:: prefixes. I should search the whole project for any remaining Add<, Remove<, Modify< or Unmodify< call with a type argument, so that none is missed.

A test should show that subscribing to ProjectionCircle.Update installs a hook that runs when the original method is called. It should then show that unsubscribing with the same delegate instance removes the hook, so the original runs alone again. The IL side needs the same check: Modify applies the manipulator and Unmodify takes it off. A build check with warnings treated as errors would pin down that no typed calls remain anywhere in the generated set.